Several tests run part of the game under a device culture such as fr-FR or de-DE. Each one saves CultureInfo.CurrentCulture, switches it, and restores it in its own try/finally. That duplication is easy to get wrong. The tests should share one way to do this, so the culture is always put back.

In MenuTests the credits check reads CultureInfo.CurrentCulture into a local and sets it to a new fr-FR culture. It then taps the options and credits buttons, runs 210 frames and asserts "Our players" is among the credit lines. A finally block puts the old culture back. EditorTests and MetricsTests repeat the same save, set, try and finally pattern, once with de-DE. Every copy has to restore the culture correctly, or a later test runs under the wrong locale and fails in ways that are hard to trace. So I'm moving the pattern into TestGame as InCulture(name, act), which already holds the shared test helpers. It captures the current culture, sets the named one, runs the action and restores the old culture in a finally, so it is restored even when an assertion throws.

Each test then wraps its try body in a lambda. The assertions and the steps inside stay the same. Only the wrapper changes.

This file no longer uses System.Globalization, so its using can go. The editor tests can drop it as well. MetricsTests still calls CultureInfo.InvariantCulture for parsing and keeps its using. The tests themselves still pin down the behaviour: text and prices read correctly under a comma-decimal culture.